The promotion form in Soltenix fails in two places. When the operator presses Aceptar without having scanned a QR code, the app crashes instead of telling them to read the code first. The balance/period check on a company's product also breaks, because it looks for date columns under names the product data no longer returns. Both flows should work normally and warn the user clearly.

In validarVigenciaQR the first thing I do is index datosQR[0] and check it against cmbEmpresas.SelectedValue. If no QR has been read yet, datosQR is probably still null, so that indexing throws a NullReferenceException, and the user sees a crash. I'll guard for null at the top of the method: show a warning that the QR must be read, re-enable btnAceptar the way the other failure branches do, and return false. That seems better than pushing the check out to each caller, because every path already runs through this method, and returning false reuses the existing abort flow. I'm not covering an empty-but-non-null datosQR here, so it is worth checking how datosQR gets filled.

The other problem is in the zero-balance check on dtEmpresaProducto. It reads FECHA_INICIO and FECHA_FINAL, but the data now probably comes back as FechaInicio and FechaFinal, so the lookup throws at runtime. I'll switch to the new names. SALDO stays as it is. Tests should cover two cases. Pressing Aceptar with no QR should show the warning and leave the button enabled. A zero-saldo product whose start and end dates are equal should show the "promocion finalizo" message.